The generated binding constants such as DayNamesRow, DefaultDaysInWeek and DefaultMaxWeeks are written with redundant casts like "(int) 1". These casts add noise, draw analyzer warnings and make the binding harder to read. The constants should use plain integer literals, with values and types unchanged.

Each protected const in this class is declared as int and initialized with a literal wrapped in an explicit "(int)" cast. The literal is already an int, so the cast does nothing at compile time. It only adds clutter and trips redundant-cast diagnostics. The values are 1 for DayNamesRow, 7 for DefaultDaysInWeek and 6 for DefaultMaxWeeks. The Register attributes tie these constants to DAY_NAMES_ROW, DEFAULT_DAYS_IN_WEEK and DEFAULT_MAX_WEEKS, and those attributes have to stay exactly as they are.

The fix is to drop the casts and keep the bare literals. I won't change the declared type or move the constants into an enum or a static readonly field. Either of those would change the binary surface or how consumers inline the values. Other generated binding files probably have the same pattern, so they need a look for consistency. A compile check is enough to confirm it. If I add a test, it should pin each constant's value and check that its Register name is unchanged.